Drawing a segment as a 16bpp bitmap misbehaves for some inputs. A width that is not a multiple of 8 gives the wrong number of rows, and a width below 8 fails outright. A segment shorter than one row also fails, as does a segment that runs past the end of the loaded file. The bitmap should always be one row of width × 2 bytes per row, with at least one row. Bytes beyond the file should draw as zero, so any segment can be viewed.

Right now the height is the segment length divided by (width / 8) * bpp. The integer division happens before the multiply, so the 16bpp row size only comes out right when the width is a multiple of 8. At width 12 it treats a row as 16 bytes rather than 24, which gives too many rows. Below 8 the divisor is zero. I'll compute width * bpp / 8 instead, so the multiply happens first. I'll also clamp the result with Math.Max(1, …), because a segment shorter than one row otherwise asks for a zero-height Bitmap. The bit-unpacking loop indexes data[segment._start + i] with no bounds check. A segment whose end lies past the file therefore throws. I'll guard that index against data.Length and treat missing bytes as zero, rather than refusing to draw or clipping the segment.

Each click replaces b without releasing the old bitmap, so I'll dispose the previous one first. A test should pin a width that is not a multiple of 8, expecting 12 wide by 21 rows on a known segment. It should also cover a 16-wide draw of a short segment that runs past the data, expecting a 16×1 bitmap. The rest of the drawing code that fills pixels from bdata probably also needs a look, to check that it stays inside the bitmap when the clamp adds a row the data cannot fill.